Adding the emergency phone to the terminal store wipes out the store's existing sales. Every item and vehicle is reset to full price, so the day's discounts disappear. Existing discounts should be kept, and the phone should be added at full price. Separately, when the rendered phone icon comes out empty, the texture should not be leaked.

Right now AddToStore rebuilds terminal.itemSalesPercentages as a fresh array of 100s. Its length is buyableItemsList.Length plus buyableVehicles.Length. Whatever discounts the terminal already rolled are discarded. Instead I'll copy the current percentages into a list. I'll insert 100 for the phone only when the phone isn't already in buyables. The insert goes at buyables.Count, the slot right after the last item, which is where the phone's own entry lands. Vehicle percentages probably follow the items in that array, so an insert keeps them aligned and an append would not. If the phone is already present, the array stays untouched, so calling this twice doesn't grow it. The test fixture that builds a bare Terminal now needs itemSalesPercentages set, or the copy would start from nothing. A test should check that an existing discount survives and that the phone's entry is 100.

In the icon renderer, the path that finds the render empty logs a warning and returns null. It leaves the Texture2D allocated, so I'll Destroy(icon) before returning there. The success path still hands the texture to Sprite.Create, so it must not be destroyed on that path.